The generated NSX Policy API classes no longer build. When they add Basic authentication, they call the password conversion helper `ConvertSecureStringToString` through `this.`. That form no longer fits how the helper is declared, and C# rejects it. The call appears in every request method that can send Basic credentials, in both plain and nested blocks, across many API files. These clients need to compile again and build exactly the same `Authorization` header as before. Anyone using username/password login against NSX should see no change in what is sent.

Each request method in these API classes checks `this.Configuration.Username` for non-empty and `this.Configuration.Password` for non-null with `Length > 0`. If both pass, it adds an `Authorization` header of "Basic " plus `ClientUtils.Base64Encode` of username, a colon, and the password. The password goes through `ConvertSecureStringToString` to become a plain string. A separate `AccessToken` check follows and may add a Bearer value. The helper is always called as `this.ConvertSecureStringToString(...)`.

The break is probably that `ConvertSecureStringToString` is now a static member, or is reached as one. C# does not allow an instance qualifier on a static member, so every `this.`-qualified call fails to compile. The repeated file-by-file lines all share this one call expression. Nothing else in the header logic changes.

I could give each API class its own instance wrapper that forwards to the helper. That adds duplicate code to many generated files just to keep the old call form. I could also qualify the call with a type name. That works only if I commit to one declaring type, and it makes the lines longer in files that are already hard to read. Dropping the `this.` qualifier is smaller. The unqualified name resolves whether the helper is a static on the class, inherited from a base, or brought in some other way. It would even still bind if the helper were an instance method. So the edit is just removing `this.` in front of the call, and everything else in each line stays as it is.

Behavior has to stay the same. The guard condition is unchanged, so a username with an empty password still sends no Basic header, and a missing username sends none either. The encoding order is unchanged: username, colon, password. "admin" with "pw" still gives "Basic YWRtaW46cHc=", and "a" with "b" still gives "Basic YTpi". A colon inside the username still shifts where the server splits the pair. I am not changing that. The Bearer check still runs on its own. The comments say that with both configured, `Add` is called for `Authorization` twice, and I am leaving that untouched here.

The same expression appears in many API files. Some methods sit at normal depth and some inside deeper nested blocks, and one file uses lowercase `string.IsNullOrEmpty` in its guard. I should search the whole project for every remaining `this.ConvertSecureStringToString` so no file is left failing. Whatever template or generator produces these classes probably emits the `this.` form too. That needs a look, or the next regeneration will bring the error back.

Tests should fix the header output, not the call syntax. For a configuration with a known username and password, a request should carry exactly "Basic " plus the expected Base64 of "username:password". For a configuration with an empty password, or one with no password at all, no Basic value should be added. A test with both Basic credentials and an access token should record what the client does today. That way this edit is confirmed to change nothing at runtime, and a clean build of every API file confirms the compile fix.